With the global clipboard enabled, pasting within the same application does not work properly. When I copy a shape that refers to another shape (for example, shape b whose target points to #b's sibling a), and paste it into a different document, the pasted result should contain the copied shape and the shape it refers to. Today that does not happen. This matters because copying between documents through the global clipboard is the main reason to turn it on. References that are silently lost leave the pasted content broken.

In the global-clipboard paste path, the editor takes the clipboard data as a MemoryStream. Once it has checked for null, it wraps the stream in a StreamReader and reads a time-stamp line before reading the rest of the content. Within this application, the clipboard returns the same stream that the copy wrote, or a copy of it. Either way the stream position is still at the end. The reader therefore starts at the end and sees nothing. The time stamp probably comes back empty and the payload is never read, so the copied shape and the objects it refers to do not arrive. The logic that handles referenced objects probably never runs at all.

The simplest fix is to set stream.Position to 0 right after the null check and before creating the StreamReader. I could instead rewind the stream on the copy side once it is written. However, if the clipboard returns a copy, that copy's position is not under my control, so rewinding where the stream is consumed covers both cases. If a stream ever arrives already at the start, setting the position to 0 does nothing, so nothing else needs a guard. I'll add a short comment explaining why the rewind is there, so nobody removes it later. The comment about when the maps are cleared stays as it is.

The test should build a real host with StandardEditCommands and a ShapeEditor subclass whose CanInsert accepts "shape" elements and whose Insert adds them under the target root. In the source document, shape a gets target='#b'. The test resolves b's DomUri the way a view would, selects b, copies it, then activates a fresh document and pastes. It should assert that the pasted root contains exactly two shapes, b first and then a. It should also reset EnableGlobalClipboard and dispose the main form in a finally block.